In the stolb_RB_Destroy script, the line that fetches the freshly added Rigidbody ends with a stray doubled semicolon. It compiles, but it is sloppy and draws attention during review. The statement should be tidied to a normal single terminator, with no change in behaviour.

In the else branch of stolb_RB_Destroy, the script adds a Rigidbody to the game object and then stores it in rigbod through GetComponent<Rigidbody>(). That statement ends with two semicolons. C# reads the second one as an empty statement, so it compiles and runs the same way. It is just noise, and it makes a reader stop to check whether something was left out. I only want to drop the extra semicolon and leave the call, the mass assignment of 1000, and the rest of the branch exactly as they are.

I could also assign the result of AddComponent<Rigidbody>() straight to rigbod and skip the separate lookup. That is probably cleaner, but it changes the code's form beyond a tidy-up, so I'm leaving it alone here. No other files depend on this. Nothing changes at runtime, so no new test is needed. A quick check that the object still gets a 1000-mass Rigidbody is enough.